Choosing a quick greeting to send in IM has no event that carries the chosen greeting to whoever sends it. The edit-greeting event also has to be built empty and filled afterwards. Picking a greeting should publish it with its data in one step, so listeners get the greeting they need.

In this namespace's event classes, EditGreetContentEvent has only a settable m_data property of type SayHelloDataBean and no constructor, so publishers create it and set the data as a separate step. Other events here, such as the one carrying Pb.BroadcastNovice, already take their payload in a constructor. There is nothing that signals "this greeting was selected to send," as opposed to "this greeting is being edited." The selection has to reach the sending side somehow. A distinct event type keeps edit and select handlers apart, which is better than reusing the edit event with a flag.

I'll give EditGreetContentEvent a constructor taking the SayHelloDataBean and add SelectGreetContentEvent shaped the same way, keeping the setter. Adding the constructor removes the implicit parameterless one. That means every place that builds EditGreetContentEvent with no argument must be updated, and I still need to find those places. The greeting list has to publish the new event, and the sender has to subscribe to it. A null bean is not rejected. A test should check that each event carries the bean it was constructed with.